The main window of the styles sample offers a button for each of its other demo windows except two. The template-content window and the template-properties window exist, and each has its own global slot, but nothing in w_main opens them. A user running the sample has no way to reach those two demos. The main window should offer a button for each of them, listed after the shared-style button. A click should open that window through its global slot, the way the other buttons do. When the main window closes, these controls should be freed like the rest.

Today w_main declares six child controls: the outercircle ellipse and five buttons, cb_nostyle through cb_sharedstyle. Each button is a nested class deriving from PBWPFControlBase. It has a click handler marked with PBEvent("click") that calls PBSystemFunctions.Open on the matching window's slot in PBGlobalDefinitions_styles. Its _init calls OnInitialUpdate. The create event builds each control through base.CreateInstance by class name. It then assigns the Control array as a PBBoundedArray with bounds 1 to 6, and destroy frees the same six in the same order. w_template_content and w_template_properties have global slots, but no button reaches them, so those demos are unreachable from the main window.

The fix follows the existing buttons exactly. I add two nested classes, c__cb_templatecontent and c__cb_templateproperties, with the same DebuggerDisplay and PBSuperClass("System.Windows.Controls.Button") attributes. Each click opens c__w_template_content or c__w_template_properties through Open with a ref to the global slot. Opening through the slot matters. It is probably what lets a second open of an already-open window activate it instead of making a new one. A locally held window would lose that, and would not match the other buttons. I could try to factor a shared button base that takes a window name, but every other button here is a separate class with an explicit click. The runtime creates controls by class name, so a generic button would not fit how create works. Copying the pattern is the smaller, consistent step.

Three places must change together, as the comment on the Control array already warns. Create builds the two new instances and appends them after cb_sharedstyle. The bounds become 1 to 8, and the array lists eight entries. Destroy frees the two new controls after the existing six, in the same order create made them. The summary comment and the destroy comment both say "six", so they become "eight". Order matters for the Control array: the new buttons go last so the existing positions 1 to 6 keep their meaning.

One edge case is an upper bound that disagrees with the element count. Checking the 8 against the list by hand is worth doing. I also declare the two public fields next to the others, initialised to null like them.

Tests should pin down the start-up listing. After w_main opens, the printed controls should end with w_main.cb_templatecontent: Button and w_main.cb_templateproperties: Button, in that order, after cb_sharedstyle. The click handlers take WPF RoutedEventArgs and probably cannot be raised from a console test. So a test that opens each window should do what the click does: call Open on the global slot. Each window should print its "opened" line first. For w_template_content and w_template_properties, the last control should start with outerCircle: Ellipse. It is also worth checking that opening w_style twice leaves the same instance in the slot, prints "opened" once, and ends with "activated".

The test helper's Run needs to split into a Printed variant that runs an arbitrary action in the program's folder with redirected input and output. That lets the tests open windows after Main has set up the session. The start-up test can also feed input naming a button, so the output records that its click cannot run here.